The balance sheet screen has no automated test. Nothing checks that it shows the right balances for a chosen date range, that it reports the profit or loss line, that its debit and credit totals add up, or that double-clicking a group opens that group's ledgers. I want a test that runs the screen against the existing sample books for May 2026. That sample data has to keep working for the accounts tests already using it, including the day summary, which expects no sales, purchases or receipts. This matters because the balance sheet is a report users rely on for year-end figures.

AccountsTests already has what a balance sheet test needs. Open sets up a form under COID1001 and the ADMIN user. C finds a control, Set fills one in, and Call invokes a handler through Dialogs.Answer. Row reads grid cells, May1 and May31 give the range, and Books seeds groups, ledgers, a sale, a purchase and a cash receipt. All of these are private static. The seeding in Books is guarded by booksMade == Database.Made, so it runs once per database.

I can't just add the test to AccountsTests. The day summary test in that class expects none of those vouchers, so anything that seeds the books there risks breaking it. A new test class, probably with its own database, avoids that. To reach the helpers from the new class I'll make them internal. The other choices are copying the helpers or moving them into a shared base class. Both mean more churn, and copies could drift apart. Widening access costs nothing outside the test assembly.

In the seed data, CURRENT ASSETS has an empty UnderGroup while every other group names a parent. A balance sheet that walks the group tree from a top level probably never reaches a group with no parent. So I'll put CURRENT ASSETS under MAIN GROUPS, which I expect is the root the report starts from. That is an inference, and I need to confirm it against the report's query. This change affects every existing test that calls Books, so I still need to check that the party ledger and group summary tests don't depend on the empty parent.

For the figures, I'll set the range to 1 to 31 May. Changing cbFormatType may raise a dialog, so I'll wrap that in Dialogs.Answer. Sundry debtors should come to 100 opening + 1180 sale − 590 purchase − 500 receipt = 190, and cash-in-hand should come to 500. Both sit under CURRENT ASSETS, so the first row should read CURRENT ASSETS, 0, 690.00. With sales and purchases under REVENUE, the second row should be "No Profit / No Loss". txtTotalDr should be 0 and txtTotalCr should be 690.00. The 0 on the debit side, with no decimals, is what I expect the report to format, and the test should pin it exactly so any change in formatting shows up.

For the drill-down, I'll set CurrentCell to row 0 and call dgvDetail_CellDoubleClick with cell (0, 0). The grid should then hold exactly two rows, SUNDRY DEBTORS|0|190.00 and CASH-IN-HAND|0|500.00, in that order. Comparing the whole row list by RowCount catches stray extra rows as well as wrong values.

I'll close the form at the end, as the other tests do. The new class's doc comment should explain why it exists apart from AccountsTests. That way nobody later merges it back and breaks the day summary.